When triangle or line groups are drawn from several threads at once, the abstract renderer can give two groups the same modification count, or counts that don't match the order the groups were stored. Downstream consumers use these counts to tell groups and their freshness apart, so every concurrently drawn group needs a distinct count, assigned in store order, and a regression test should cover this.

Today DrawTriangles and DrawLines in the abstract renderer convert the native vertex buffers and copy the indices before taking m_sync. That part is intended, because it keeps the lock short. But the RenderableGroup is also built there with ++m_uiModCount, outside the lock. The increment is a plain read-modify-write, so parallel callers can read the same value and end up with duplicate counts. Even when the counts differ, they may not follow the order in which the groups land in the dictionary. The fix I want is to move only the group construction, with its increment, inside the existing lock next to m_uiArCallCounter++. The conversion and Marshal.Copy stay outside. Interlocked.Increment would make the counts unique, but they still wouldn't be tied to dictionary store order, and the lock is already being taken anyway. Both draw paths need the same move, and the doc comment should say that the lock now covers the counts too.

For the test, I'll call DrawTriangles 40000 times through Parallel.For with four workers and a real index buffer, so each call does some copying first. Then I'll call EndTriangulation and check that GetOutputData isn't outdated and that the 40000 stored groups have 40000 distinct ModCount values. The output data must be released, and the HGlobal buffer freed, in finally blocks.